The stage log importer parses pattern and spawn lines into member buffers with throwaway names: an int array, a two-int array and two string arrays all called some variant of "temp". Reading the parsing loops, it is hard to tell which buffer holds the split text, which holds the parsed numbers, and which holds the bounds of an "r<min>,<max>" random field. I want these renamed to say what they hold, with the explanatory comment updated to match, so the importer is easier to maintain. Parsing and spawning behaviour must stay exactly as it is now.

In the pattern loop, each line is split on patternDelST into temptext. For every field, one that starts with "r" is split again on DelST ('r' and ','). Entries 1 and 2 of that split are parsed into tempRandomint. tempint[i] then gets UnityEngine.Random.Range(min, max + 1), so the range includes max. Any other field goes through int.TryParse into tempint[i]. After the loop, importPattornV receives tempint[0] through tempint[5]. The spawn loop splits on spwanDelST into the same temptext and parses only the first five fields into tempint. It then calls importMonsterS with those five ints and temptext[5] through temptext[14] as strings. The code works. The problem is only that nothing in "tempint" or "tempRandomtext" tells a reader which stage of the parse a buffer belongs to.

I am choosing fields for the split text, fieldValues for the parsed numbers, randomFields for the split random token, and randomRange for its two bounds. One alternative is to turn these members into locals inside each loop. I will not do that. The comment already states that tempint is shared across lines, so a pattern line with fewer fields keeps the previous line's values in the later slots. A fresh local array per line would reset those slots to 0 and change which spawns happen. Keeping them as members with the same types and sizes (14 and 2) keeps that carry-over exactly as it is. I am also leaving the separators, the array sizes and the index usage alone. This pass is about naming, not parsing rules.

Before I rename, I need to check a few things. No other member or local in the class should already use one of the new names. The old names should not be referenced outside the class. All four buffers are private with no serialization attribute, so no Inspector data or other script should depend on them. I still want a project-wide search to be sure. The comment in the pattern loop names tempint directly and has to say fieldValues, or it will point at a name that no longer exists. The other comments describe behaviour and stay valid. Label_State and the two List<string> members are untouched.

The same cleanup is going through other scripts at the same time. The single-letter m becomes spawnExport in the stage spawn logs, and the helper r's parameters become min and max. rod becomes gem in the shop treasure pick, s becomes pairIndex in the scar control, and i becomes levelIdx in the wanted poster. Each of those also updates the comments that name the old identifier. The aim across all of them is identical runtime behaviour with clearer names.

Because no logic changes, a test should confirm that the output is unchanged. A pattern line with "r3,7" in a field should produce values from 3 to 7 inclusive at that position. A short pattern line following a longer one should still pass the earlier line's values for the missing slots. A spawn line should pass its first five fields as ints and fields 5 through 14 as strings, in order, to importMonsterS.